The pause and game-over panels in the test scene are named in snake_case ("pause_ui", "game_over_ui"), which clashes with the PascalCase names of the other UI objects such as GameUI. Tests refer to them by these names. Rename them to match the others, and confirm that pausing really stops time.

Today the scene builder creates the pause and game-over panels under the names "pause_ui" and "game_over_ui". Other forms there, like GameUI, are PascalCase, although tips_ui and black_bg are not. The tests look panels up by object name through Shown and Pos, so the lowercase names leak into them. The UI fields ui.pause_ui and ui.game_over_ui can keep their names, because only the GameObject names matter for lookup. The game code probably doesn't search for these panels by name, but that still needs a check.

I'm renaming the objects to "PauseUI" and "GameOverUI" and updating every test string that uses them, including the GameTests position checks at 0 and 430. In the parts test, the ShowForm calls now take the new names. That means ShowForm probably resolves forms by object name, which is worth confirming. While I'm there, I'll assert that showing PauseUI sets Time.timeScale to 0. The test already checks that switching back to GameUI restores 1, so the pair pins down the full pause-and-resume contract.